Each compiled style-population method builds its XamlIlContext with its own object in the context's provider array. ComboBoxItem, ListBoxItem and Menu use one, and ScrollBar, Slider, TabControl, RadioButton, MenuItem, ProgressBar and the popup styles each use another. The names give no consistent sense of what service each one offers: some say "scope", some "resource provider", some "type info". I want every style document to give its context the same single shared namespace-info provider, so namespace-aware markup resolves the same way in every file.

Each Populate method, for example PopulateMenuStyles and the ComboBoxItem and ListBoxItem population methods, currently creates a XamlIlContext.Context<Styles>, or a Context<Style> for the popup styles. It passes the serviceProvider, a one-element object array and the avares URI for its document. The array element is a file-specific singleton such as ComboBoxItemScope.Singleton, ListBoxItemScope.Singleton or MenuScope.Singleton. Across the project the same slot holds EmptyNamespaceInfoProvider, DefaultXmlNamespaceProvider, RadioButtonTypeInfo and others. The comment says each file gets its own context, scope object and resource URI. The per-file context and URI make sense. The per-file provider probably does not, because these objects all fill the same role and are not interchangeable in any obvious way.

The fix is to pass global::XamlIlXmlNamespaceInfoProvider.Singleton in every one of these arrays. I keep the URI, RootObject, IntermediateRoot and the PushParent/PopParent sequence as they are. I use the global:: qualifier so the name can't bind to something inside the CompiledAvaloniaXaml namespace. I could instead keep the per-file objects and make them all agree, but one shared instance is simpler and rules out drift. The comment about each file getting its own scope object may need a small rewording afterwards, since resources and names still resolve against the file's own URI. The files that go through a CreateContext helper need the same substitution in the argument they pass.

After the switch, I still need to check whether anything references the old per-file singletons. Any that become unused can probably go. A test should populate a few of these style sets, such as Menu, ListBoxItem and a popup style. It should check that each context exposes the shared namespace-info provider and still reports the correct per-document base URI.